The data transfer class no longer builds against the current shared base library. The database-system enumeration it relies on now uses different member names, so every branch that checks whether the source or target is Oracle, Postgres or SQL Server fails to compile. The transfer has to build again and behave exactly as before: the same schema prefixes for source and target, the GEOM field check only for Postgres and SQL Server targets, and the existing-record lookup only for Postgres targets.

The transfer routine branches on the database system in four places. When it builds the source schema, an Oracle source gets an empty prefix, and Postgres and SQL Server sources get the schema name of the program's OLEDB connection from GetSchemaName. When it builds the target schema, Oracle and Postgres get an empty prefix and only SQL Server uses Me.SchemaName. Before inserting rows it runs ExistField for "GEOM", but only when the target is Postgres or SQL Server. While deleting, it selects existing GUID_Daten values, and only for a Postgres target. All four branches refer to members of Standard.BaseClasses.Enums.eDBMS by the names Oracle, Postgres and MicrosoftSQLServer.

The shared enumeration now names these eOracle, ePostGreSQL and eSQLServer, so the old references no longer resolve. The same problem shows up elsewhere in the project. The data maintenance code used eDBMS.Oracle and eDBMS.SQLServer, which is a third spelling for SQL Server. That module, along with the site and atlas classes, also calls clsGlobalFunctions without qualifying it, and those calls now need the full Standard.Components path. So this is one coordinated catch-up across several files, and this file is only the enum part of it.

I will rename the references in place rather than add local aliases, constants or a small wrapper enum. A second naming layer would keep the inconsistency alive, and the spelling has already drifted between MicrosoftSQLServer in this file and SQLServer in the maintenance module. Pointing everything at the library's own names removes that drift. Comparing against raw integers would compile but would hide what each branch means.

The mapping has to be exact: Oracle becomes eOracle, Postgres becomes ePostGreSQL, and MicrosoftSQLServer becomes eSQLServer. Getting it wrong would not always fail the build. For example, swapping Postgres and SQL Server in the target select would quietly give Postgres the SchemaName prefix. The source select's comment says any other system also gets no prefix, so the empty default must stay and I will not add a Case Else that changes it. intDBMS_Target is compared directly against the enum. I still need to confirm that the library kept the same underlying numeric values. If the values were renumbered, stored or passed-in integers would match the wrong branch even though everything compiles.

Tests should check the source prefix: empty for Oracle, and the connection schema for Postgres and SQL Server. They should check the target prefix: SchemaName only for SQL Server and empty for Oracle and Postgres. They should confirm that ExistField for GEOM is called only for Postgres and SQL Server targets, and that other targets get False. Finally, they should confirm that the existing GUID_Daten lookup runs only for a Postgres target. A check that each enum member still has its old integer value would catch the renumbering risk.